In GetItemTipHelper, the list that holds the flying coin tip icons has a generic name, while its siblings are named by kind (diamond, item). This makes the coin handling easy to misread as covering all icons. Rename it so the coin list's purpose is obvious, with no change in behavior.

GetItemTipHelper keeps three lists of TipIcon: mTipIconList, mTipDiamondIconList and mTipItemIconList. The first is only ever filled with TipCoin components, which are created at mCurrentTipCoin and sent toward mTipGoldPoint. In the following branch, each icon in it is told to StartMoveToPosition and the list is then cleared. So it is really the coin list, but its name reads as "all tip icons". That is misleading next to the kind-specific siblings, and it invites someone to push diamonds or items into the wrong list.

I'm renaming it to mTipCoinIconList to match the diamond and item naming. Every reference in this class changes with it: the field declaration, the Add after creating a coin, and the Count check, loop and Clear. The field has no access modifier, so it defaults to private. No other class should refer to it, but I'll search the project for the old name to be sure nothing reflects on it. Behavior stays identical, so there is nothing new to test. A quick play check should show coins still flying and then being released.